The statistics screens have no single place that says which extra series (budget, average, summary) each statistic kind supports. The chart options and the screens that need to know this should get one answer per statistic type. That answer should put the default first and Summary last, so every part of the app offers the same choices.

The extensions class in Logic.Extensions already maps AdditionalStatisticType to a title. Summary uses the Percents text rather than its own name. Nothing there yet says which additional series belong to a given StatisticType. I am adding AvailableAdditionalStatistic as an extension on StatisticType. It switches over the known kinds. IncomesAndExpenses, Expenses and Incomes get Budget, Average and Summary. Account, NetWorth, ExpensesTags and IncomesTags get Average and Summary. Any other value throws "Wrong type", so a new kind that nobody has mapped fails loudly instead of quietly offering nothing.

The order matters. The first entry should match the default that StatisticOptionsManager picks for that type, and Summary comes last because every chart kind leads to it. I need to check StatisticOptionsManager to confirm its defaults are Budget for the income/expense kinds and Average for the rest. A test should go through every StatisticType and check three things: the exact sequence, that the first element equals the manager's default, and that the last element is Summary.